The import screen breaks or misbehaves in several everyday cases. Opening it without a menu link or a referring page throws. CSV files with LF-only line endings, a last line without a line break, or a trailing comma on a row fail to import or lose rows. Page events for the target object are never found. When an event's code holds more than one function, only the first one runs. A target without lookup fields crashes the import. Undo trusts a value posted from the browser. Non-numeric text in a numeric lookup column breaks the lookup query. All of these should just work.

Opening the page goes through the page load, which calls logMenuClick with Request.QueryString["mn"].ToString(). It then calls setRequestURL, which reads Request.UrlReferrer.ToString(). Both throw when the page is opened directly. I'll guard each on null: skip the menu log when there is no "mn", and leave hfRequestURL unset when there is no referrer. A screen test should request the page signed in with neither value present and expect a 200 response with the header text.

The CSV reading assumes CRLF everywhere. The first-line reader takes Substring(0, IndexOf("\r\n")). With LF-only endings, or a file that is a single line with no break, IndexOf returns -1 and Substring throws. Splitting on '\n', taking the first piece and trimming a trailing '\r' handles CRLF, LF and no break at all. The reader is only closed on the success path, so the finally block also needs to close it when it is still open.

The line reader loops until the buffer contains "\r\n", appending Convert.ToChar(reducingContent.Read()). At end of stream Read returns -1, and the conversion probably throws. The catch then replaces strLine with ReadToEnd(), which throws away the characters already read, so a last line without a break is lost. I'll stop the loop on EndsWith("\n") and append ReadToEnd() to what was gathered rather than overwrite it. Any leftover '\r' on a field should be harmless, since each field is trimmed before it is stored. A trailing comma gives one more field than there are header columns, and dr[i] then throws. The field loop should stop at dtSecond.Columns.Count as well as data.Length. One import test can cover all three cases: a CRLF file with a trailing comma and no final break, plus an LF-only file. All four rows should land.

Several smaller faults sit in the event and binding code. The page-id lookup wraps its subquery in quotes, so the quote before the target id ends the string early and the statement is not valid SQL. That means no page event is ever found. Removing the quotes around the parenthesised select fixes it. In the script runner, MyScript1 is set to null right after the first Run, inside the block that repeats per function. A second function in the same event code then has no script object. Clearing it after the loop lets every function run. An event test with two functions, where the second divides by zero, should find that error logged for the second function. The auto-add flag indexes Tables["import_temp"] unguarded. When the target has no lookup fields that table is probably absent, so I'll check Tables.Contains first. A test with a default-valued field on a target without lookups pins this down.

Undo currently takes the record ids from a HiddenField's posted value. The statistics row for this import already stores inserted_records. I'll read it from sy_simple_import_statistics by strImportStatsGUID with a parameterized command, keyed on af_row_id, and keep the existing hidden-field presence check around it.

Finally, for numeric data types (NU, AN, FL) values go into the lookup list without quotes. A text value there makes the statement invalid. I'll skip any value that does not parse as a decimal under the invariant culture with NumberStyles.Float. That does reject values written with thousands separators. For an unquoted list, rejecting them is the right side to err on.